When I open the condition settings dialog for a group whose stored property set definition is no longer offered, the dialog should not try to preselect it. This happens when that definition now applies only to object types absent from the list. Instead it should preselect the first available definition, so the user can pick object types and press OK to write the assignment condition file.

Today the dialog looks at TargetCtrl.AssignCondDefInfo. If it is anything other than ("", ""), it restores the stored pair, setting cmb_ProSetDef before cmb_ProDef. That order matters because changing cmb_ProSetDef fires cmb_ProSetDef_SelectedIndexChanged, which refills cmb_ProDef. The restore never checks whether strProSetDef is still among cmb_ProSetDef's items. When the drawing changes so that a definition's AppliesTo no longer covers any listed object type, the dialog probably drops that definition from the combo, and restoring it probably leaves nothing sensible selected. The dialog then can't complete.

The smallest fix is to add a second condition. Restore only when the pair isn't empty and cmb_ProSetDef.Items contains strProSetDef. Otherwise fall through to the existing branch that preselects the first definition. That branch still needs a look to confirm it behaves the same in this case. I'll update the comment to match. A test should rewrite the sample DWG so that 管理 applies only to AcDbCircle and add a 管理2 for block references. It should then assert that the dialog shows 管理2 and that OK produces the completion message.